Excel imports break on some supplier workbooks. A product name typed with a line break inside the cell still keeps that break when the file uses a bare line feed, so the name ends up split across lines instead of on one line. Sheets where a row has blank cells before its last value can come out with too few table columns, so the read fails. A completely empty first worksheet fails too, instead of just giving no rows. Every affected Excel reader should turn wrapped names into one line, size the table to the sheet's real width, and handle an empty sheet.

Today the importer trims the product name and strips only "\r\n" from it, for both SenderProductName and ProductName. Names wrapped inside an Excel cell probably use a bare "\n", and that survives. So the name still holds a break even though the comment says wrapped names become one line. Adding a second replace of "\n" after the "\r\n" one covers both forms. I apply it to both name fields, and to the matching lines in the sibling importers, which have the same pattern.

The width logic is the bigger problem. For each row it counts the cells in the range from column 1 to ws.Dimension.End.Column and adds one. I expect that count to cover only cells that exist, not the full span. A row like "A, blank, C" then counts as two, while a value sits in column 3. MaxLength is built from the widest count, so a sheet where every row has gaps can size the table narrower than the highest column index later written. That probably fails with an index error. The comment's own reason talks about any cell position it later writes, which shows the intent was width, not fill count. I will use ws.Dimension.End.Column, the last used column of the sheet, plus one. That value is the same for every row, so the loop now just sets it once. I keep the loop's shape to stay close to the other readers. The other readers get the same change; one uses the row range's End.Column, which gives the same number. ws.Dimension is null when the sheet has no cells, and every use of it would throw, so I return the empty DataTable straight away in that case.

Tests should cover four cases. A product name containing "\n" should come out joined, and one with "\r\n" should still work. A sheet whose rows all have gaps before the last value should read without error, with values in the right columns. An empty first worksheet should return an empty table.